The activity and meta tests each carry their own copy of a helper that digs the TRPlatform component out of the game's root object. They fake store purchases and finished reward videos by calling its callbacks with the raw "0,<product id>" string. We want these tests to use one shared way to simulate a store answer or a finished video, so the platform details live in one place.

Right now ActivityTests and MetaTests each define a private static platform() that does GameBoot.root.transform.Find("TRPlatform").GetComponent<TRPlatform>(). The tests then call onPurchaseItemComplete("0,iap_gift_sdj_1") or onFinishWatchVideo(""). Every test that simulates a purchase has to know the object's name under the root and the callback's string format, including the "0," prefix. So the same lookup code and the same knowledge sit in more than one file. If the format or the hierarchy changes, every copy has to change with it.

The test helper class, MarketScene, is the natural place to keep this. I'll give it storeAnswers(productId), which takes just the product id, and videoFinishes() with no argument, and delete both private helpers. I'm not putting one shared platform() accessor in a base class instead, because that would still leave the "0,..." prefix and the empty-string argument in each call. The rest of each test stays as it is: the gem, gold and prop deltas, the isBuySDJLibao flag, and the CD-key and sign-in checks. Those assertions are what shows the new entry points still reach the same reward handling. Other test files that call TRPlatform directly probably need the same switch and still need a look.